The ReportIt admin screens break for reports that have already been saved, and some labels on the form are wrong. When a saved report opens for editing, its problem types come through in a form the page script cannot read. The "Add Problem Type" button shows the "cannot remove report as it is in use by" message as its default text. If an image-path label is set, the log-date dropdown also takes that label. Editing saved reports should work, and each of these labels should show its own default text.

GetInitialValues builds the report's JSON attributes. For problemTypes it wraps the output of GetProblemTypesJS in "[ ... ]". An existing comment already says GetProblemTypesJS returns array text, so the result is an array nested inside another array. The client then reads report.problemTypes[0] as an array instead of as the problem-type object. This is why editing a saved report fails while the add form, which passes "reportId:-1", does not. I will remove the outer brackets and use the output of GetProblemTypesJS directly. That keeps one source for the array syntax, so I am not adding a second wrapper on the other side. I will also shorten the comment so it only says the function returns array text.

The label problems are copy-paste errors. The log-date label is passed ProblemImagePathFieldDropDownListLabel as its override, so any custom image-path label overrides it as well. I will pass null there so it falls back to the "Log Date Field" resource. The add-problem-type label uses the "in use" message as its fallback, and that should be "Add Problem Type". An empty problem-type list probably still gives "[]" from GetProblemTypesJS, but I should confirm that.

Tests should load the manage dialog in Edit mode for a saved report. They should check that reportControlsConfig[0].report.problemTypes[0].text and contactEmail are the stored values, and that the manageProblemTypesConfig copy agrees. For an Add-mode control with ProblemImagePathFieldDropDownListLabel set to a custom value, the tests should check that the image label is that value, the log-date label is "Log Date Field", and the add button reads "Add Problem Type". Separately, the column-restriction lookup also needs to recognise Npgsql's "TableName" restriction, so that the field mapping lists columns for PostgreSQL.